In the holder-definition path-rewriting loop, the local variables holding the reference-image and guidance-image file names are called `filename1` and `filename2`. These numbered names say nothing about what they hold. They should name the image each one belongs to, so the loop reads clearly, with no change in behaviour.

Inside the loop, each item's reference image and guidance image get their `FilePath` re-rooted under `holderGuidPath`. That path is built from `projectHolderDefinitionPath` and the item's `FiducialGuid`. For a `PluginReferenceImageDefinition` or a `PluginGuidanceImageDefinition`, the code takes the bare file name with `Path.GetFileName` and combines it with the holder folder. The logic is fine. The only problem is that `filename1` and `filename2` are numbered, so a reader has to look at the pattern match just above each one to know which image it refers to.

I'm renaming them to `referenceImageFileName` and `guidanceImageFileName`, after the image types. I'm not pulling the two near-identical blocks into a shared helper, because the two definitions are separate types and that would grow a naming cleanup into a restructure. Both variables are local to their own `if` block, so nothing else needs to change. Behaviour stays the same, so no new test is needed. Any existing test of the path rewriting should still pass unchanged.